The alliance screen reads the alliance building's level in three places: the gift list, the gift panel refresh, and gift-box state checks. It looks that level up through an old building-type enum, BuildingType.BUILDING_TYPE_ALLIANCE_COMMAND. The rest of the client is moving to the single BuildType enum for these lookups, so the alliance screen is out of step and may show or gate gifts on the wrong level.

All alliance UI should read the alliance building's level the same way. Callers should also be able to refresh a tab without passing a page number.

`AllianceUI` calls `HomeData.GetBuildHighestLvByType` with a byte cast of `BuildingType.BUILDING_TYPE_ALLIANCE_COMMAND` in three places: the gift-list setup, `UpdateGiftUI` (which fills `mGiftBuildLvLabel`), and the loop that checks each gift box's MD state. Its sibling screens, `AllianceGiftBoxUI` and `AllianceBuildUI`, are being moved to `BuildType.BUILD_ALLIANCE`, and `MainUI` already resolves the alliance building through `BuildType.BUILD_ALLIANCE`. If this file keeps the other enum, it either stops compiling or, if that enum survives, could map to a different number. Then the alliance level shown here would disagree with the gift box popup and the build screen. I'm switching all three sites to `(byte)BuildType.BUILD_ALLIANCE` and keeping the byte cast the sibling screens use. I won't add a local helper, because every other screen calls `HomeData` directly.

Separately, `RefreshUI(ALLIANCE_CHILD_TYPE, byte uNum)` forces every caller to pass a page value. For `ALLIANCE_GIFT` and `ALLIANCE_TRENDS` the list is always rebuilt from scratch, so the number means nothing there. Giving `uNum` a default of 0 lets callers omit it, and existing calls that pass a value keep working unchanged. I still need to check how the other branches treat `uNum`. If 0 is not a sensible "first page" for some tab, callers of that tab should keep passing the value explicitly.

Other call sites of the old building enums probably need the same treatment and deserve a search. Tests should check three things. The level in `mGiftBuildLvLabel` must equal the alliance building's highest level and match what `AllianceGiftBoxUI` and `AllianceBuildUI` show. Gift entries must be gated by that same level. Calling `RefreshUI` with only a type must behave like passing 0.